The leak-detection yearly comparison report breaks in several ways. If the current or previous year's date range is left empty, that year's query has no SQL at all, so the report fails instead of counting every processed event. A failure in the current-year query goes unnoticed because only the previous-year error is checked. A record with no detection company crashes the company grouping. Separately, the Excel import (.xls and .xlsx) writes cell values into the wrong columns when the target table has more columns than the sheet has cells. All four should work.

The yearly report method builds one base query over 检漏_暗漏事件表 for non-deleted events whose 事件状态 is '已处理'. It then derives two filtered strings, whereThisYear and whereLastYear. Each is set only when its own start and end dates are both given, and each starts out as an empty string. When a range is missing, ExecuteDataTable gets "" as its SQL. That cannot produce a usable table, so the report dies instead of falling back to something sensible. The fix I want is to start both strings as the base sql. An absent range then means "all processed rows", and the existing code overwrites it with the date-limited version when the dates are present. I am updating the comment above the queries to say this.

The error handling has a quieter problem. Both calls pass the same errMsg out parameter, and it is only checked after the second call. A failure on the current-year query is overwritten by a successful last-year query, and the code then carries on with a bad or null thisYearTable. I am adding the same check after the first call: set statusCode to "1001" and return the empty list, matching the existing check. I prefer this to separate error variables because it keeps the current reporting convention.

In the company grouping, each distinct 检漏公司 value is tested with IndexOf("分公司"). Field<string> returns null for a DBNull cell, so one event with no company throws. I am skipping nulls in both the last-year and this-year passes. The effect is that such rows produce no per-company row of their own. The 分公司 self-check rule stays as it is, and so does the Distinct-then-append ordering of the summary rows. I still need to look at how the later sums treat null-company rows, so they are not silently miscounted.

The Excel readers for HSSF and XSSF both fill a new DataRow starting at column index k = 0, looping r over cellCount. When dataTable has more columns than the sheet supplies, it probably has extra leading columns. Writing from 0 then shifts every value left into the wrong field. Starting k at dataTable.Columns.Count - cellCount aligns the sheet cells with the trailing columns. This is only correct if the extra columns really come first, which I need to confirm where the table is built. If the table could ever have fewer columns than cellCount, the offset would be negative, so that case needs checking too.

Tests should cover several cases:
- The report runs with no dates and with only one year's dates, and returns counts from all processed rows for the missing year.
- A broken first query yields "1001" and an empty list.
- A null 检漏公司 no longer throws.
- For both .xls and .xlsx, an import into a table with extra leading columns puts each cell under the right header.